Several prefab placeholders hold buttons whose clicks call nothing: the quick payment's "More" button, the friends invite and reward OK buttons, the bounty item's button, the message item's claim and bounty picture. Each needs its listener wired, like a real prefab, with one consistent way of doing it.

Today each shaping file wires clicks in its own way. The shop shapes use ShopButton, which takes a GameObject. The pet shapes use PetButton, which takes an object or a component and goes through PetWith. Other files call onClick.AddPersistentListener inline with a new UnityAction. Meanwhile several buttons the scripts expect, such as ui.More, ui.Invite, ui.GetReward, OnWantedClick and OnGetClick, are never wired. I'd rather not add a fourth copy. So I put one helper, Calls, in this shared partial class next to Shaped. It accepts either a GameObject or a Component, reuses an existing Button or adds one, and adds a persistent listener.

The other files then drop their helpers and their UnityEngine.Events usings, and this file gains that using. One edge case: a non-Component argument would make the cast throw, and a null one would make the gameObject access throw. Tests should check that each listed child has a Button whose persistent listener targets the expected method. They should also check that a Button already present on the object is reused, not duplicated.